The RTSP port editor for Sunell, Hik and Dahua devices refuses any value below 1025. That makes the standard RTSP port 554 impossible to set or keep. Once an RTSP port has been changed, it can never be put back to 554 through our settings. The RTSP port should accept the same range as the HTTP port, 1..65535, while the control/TCP port keeps its 1025 floor.

In the Sunell converter, the RTSP record takes its lower bound from MinPortValue. The control port uses that same constant, and the comment ties it to 1025..65535. The comment even says 554 lies below the minimum. The HTTP port instead uses MinHttpPortValue, which is 1. The Hik RTSP conversion has the same pattern. The Dahua converter hardcodes 1025 for its RTSP port. The cause is that RTSP was grouped with the control port, when it belongs with HTTP: both have reserved standard ports (80 and 554) that users legitimately keep.

I'll point the RTSP MinAllowedValue at MinHttpPortValue in Sunell and Hik rather than add another constant. I'll update that constant's comment so it covers RTSP as well. In Dahua I'll change the literal to 1. Nearby comments and the Dahua summary that state the old 1025 rule need rewording. Tests should check that the RTSP range reads {value, 1, 65535} for all three brands. They should also check that setting 554 succeeds and that 0 still throws ArgumentOutOfRangeException. The TcpPort ranges must stay at 1025.